Several comments in the update screen's view model still use old names for enum members: Prepared, Copy, Remove and DirectoryChanged. The code now uses Ready, Install and the current install steps and outcomes. Anyone reading how failures and phases are handled gets sent looking for names that no longer exist. The comments should use today's names so they match the code beside them.

The code switches on result.Outcome, and one arm is InstallOutcome.Ready, guarded on result.Prepared being present. The comment above it still calls this a "Prepared outcome". The progress handler's comment says Copy and Remove reports move the phase to Installing. The default failure branch describes helper outcomes counting as Copy and DirectoryChanged counting as Copy when a helper result exists. The mapping below it uses InstallStep values such as Verify, and the comment should name the steps the same way. So the fault is only in the comments. Their wording still follows an older naming of InstallOutcome and InstallStep. The logic itself is fine, so I rewrite the comments rather than touch the switch or the progress handler.

Before I write Install, Done and ForeignFolder, I need to check each one against the real progress handling and the full `at` switch arms. A comment that is wrong in a new way would be worse than the stale one. Similar stale names turn up in the shell, sign-in and home view models (NewerRelease, Issued, SubscriptionEnded, ActiveElsewhere), so they get the same pass. Behaviour does not change, so no test is needed. A clean build is enough to confirm that nothing but comments moved.